When fetching an access token fails, the error is only written to the debug trace and the cause never reaches our logs. For connected apps, the caller also gets "success" with a null token and never learns why. The failure should be logged, and in connected-apps mode it should reach the caller.

Right now GetToken catches any exception from the token request, writes ex.Message to System.Diagnostics.Trace, and falls through to set access_token to null. For password login it returns false, so the caller falls back to Basic auth. For connected apps it returns true with a null token. That means a network or credential failure looks like a response that simply had no token. Basic auth is no real fallback there, so the root cause is lost. Nothing goes through log4net either.

I'll keep the trace line and also call _log.Error with the exception, so the stack trace is recorded. Then, only when _useConnectedApps is set, I'll rethrow with a bare throw to keep the original stack. The password path keeps its fallback. A response that arrives but carries no token still returns true with a null token. I'll update the summary to match.

Callers of GetToken in connected-apps mode probably need a look, since they now have to handle the exception. Tests should cover three cases: a failing request rethrows in connected-apps mode, returns false in password mode, and logs in both.